In the room elements explorer, the "Cut" entries (Cut, its group variant and cut-to-clipboard) and the room object's "Remove from group" entry do nothing when clicked. They are only named entries. Users expect Cut to copy the selected elements to the clipboard and then take them out of the room, with undo restoring them. They expect "Remove from group" to move the current room object out of its group and into the room, as dragging it out of the group in the tree already does. At present these menu items look usable but have no effect.

At the moment ActionCut and ActionDeleteRemoveGroup derive from NamedAction. They carry only a label, so a click does nothing, and the header comment lists "cut" among the commandless entries. ActionCutGroup and ActionCutToClipboard inherit from ActionCut, so fixing the base class fixes all three. For Cut I make ActionCut an ActionItem built on CopyElementCommand, so it copies exactly the way Copy does, and then I invoke RemoveSelectedCommand with true so the removal is one undo step.

The catch is that the copy waits for the select tool. If another tool is busy, nothing reaches the clipboard, and removing the elements then would simply lose them. Before running the copy I take the clipboard's data reference, and I remove only when the reference has changed afterwards. CopyElementCommand waits on ToolModes.CopyAttributes, which is currently its own bit and is not Select. I make it an alias of Select so the copy goes ahead whenever no tool is busy, and I drop the separate 0x200 value. I also take "cut" out of the header comment.

"Remove from group" becomes a CommandAction that is enabled only when Get.CurRoomObject has a Group. It calls Executor.RemoveRoomObjectFromGroup, the same call the tree's drag-out uses, so undo behaves the same way. The existing drag-out test can become a theory that also selects the box through ExecuteSelectElementCommand, checks Enabled and clicks the entry. A cut test should check that a placed, ungrouped box leaves the room, that a copy is on the clipboard, and that undo puts the box back.